Every time the incident details page (or the witness page) is opened again, the accordion controls it replaces stay registered on the shared static size callback. Each Add on a control also registers it again. Over time, old accordions are never released and one resize triggers many redundant scroll calls. Each live accordion should respond once, and replaced ones should be let go.

Right now CaseListControl.Add subscribes ScrollSize to the static SizeAction on every call. So a control with several entries is in the invocation list several times, and one SizeAction invocation runs ScrollSize once per entry. Dispose only sets the disposed flag. Nothing ever unsubscribes, so the static delegate keeps every accordion ever built alive. The pages replace EmployeeAccordin, NonEmployeeAccordin and WitnessAccordin with fresh instances, and the old ones leak. My fix is to unsubscribe before subscribing in Add, so each instance is in the list at most once. Dispose will also unsubscribe. Removing a handler that is not registered does nothing, so both calls are harmless on their own.

Making SizeAction an instance event would be the cleaner fix, but other code probably invokes the static member, so I'll keep it static. Disposal only helps if callers dispose, so AddIncidentDetailsPage and the witness page must dispose the previous control before they create the new one. Null-conditional calls cover the first visit. A test should open the add page twice. After the second visit, the first EmployeeAccordin must not be a target in SizeAction's invocation list, and the current one must appear exactly once.